The FEA plugin's hull curve helpers no longer build against the current shared geometry and intersection API. Several enumeration members they use have been renamed: cut types, angle codes, point grid types, plane types, projections, spline types and sort criteria. The curve point and vector types are now the single-precision structs directly, and the plane/surface intersection call takes its solution settings differently. The plugin must compile again and keep producing the same grids, cuts, fan and section curves and centre line as before, because these curves feed the FEA model generation.

The helpers in this file build hull curves. CutCurvesAtZ trims or extends a list of curves to a common Z. One branch compares the end-point Z values of all curves, a second does the same with the opposite comparison, and a third uses a user-given value. Other helpers build point grids, create fan curves on angular planes aft and forward, create X-position section curves projected to YZ, and build a centre line by intersecting the surfaces with a plane at Y = 0. All of them compare against enum members, and CreateCurveVDir calls IntersectHelper, and those no longer match the library they compile against.

Most of the work is mapping each old member to its new name. EnumCutType.NoCut becomes None, Top becomes DeckMin, Bottom becomes DeckMax, and RefZ becomes AtValue. EnumAngleCode.Direction becomes VectorDirectionGiven. EnumPointGridType.UniformNumberOfPoints becomes Uniform. EnumPlaneType.Angular becomes ParallelAxisPointAngle and IntersectionOfX becomes IntersectAxis. EnumProjection.Null becomes Undefined. EnumSplineType.Spline becomes Cubic. EnumSortCriterion.MinY becomes IncreasingY and MaxY becomes DecreasingY. Top mapping to DeckMin is the one pair I want to check. The loop body that picks zValue still needs a look to confirm it takes the lowest end Z, so that the new name describes what the branch does and nobody later "fixes" the mapping the wrong way. IntersectAxis is also used with Axis = Y for the centre line, so the new name fits that use better than the old one did.

The type changes follow from the same library update. CurvePoint.Point3D is probably a Point3DS now, so the round-trip through ToPoint3DS and ToPoint3D around ProjectPoint goes away and the value is passed by ref directly. DirectionIn takes a Vector3DS built in place instead of converting a Vector3D. I'm keeping the logic the same rather than adding adapter shims or extension methods to preserve the old names. A shim would hide the rename and leave two vocabularies in the codebase.

The intersection call is the one place where behaviour could quietly shift. It used to receive IntersectHelper.CreateSolutionParameters(false, true, true, 7). The new overload takes just the 7. I need to look at what that overload does with the three flags it no longer receives. If its defaults differ from false, true, true, the fan and section curves could pick up different intersection solutions even though everything compiles. If they differ, I'd rather pass them explicitly than accept a different result.

Other callers in the plugin that use the same enums or the old conversion helpers probably need the same renames. The compiler will point them out. The sorting special cases for fan planes at 0 and 180 degrees keep their structure. Near 0 they sort by increasing Y, near 180 by decreasing Y. In the trimming loop, the 180-degree plane keeps only real parts past P1.X and the 0-degree plane keeps only virtual parts. Anything stored or serialized by enum name, rather than by value, would also need checking.

A test should build a few curves with different end heights and check that None leaves them untouched. DeckMin and DeckMax should bring all end points to the expected lowest or highest Z, and AtValue should use CutValue in metres. It should also run CreateCurveVDir on a simple surface set and compare the point count and ordering against the previous output. This matters most for the 0 and 180 degree fan planes and for the centre line, where both the sort criterion and the intersection settings come into play.